The warning-interface wrapper files still point their RwpCs_IWarning_0F7060BE alias at the old WrpGen1.RwpNs_Aspose.RwpNs_Words.Warnings location, and they carry interop aliases nothing uses. The wrappers should build cleanly against the WrpNs_Aspose.WrpNs_Words namespace layout without stale references.

Today this file's header aliases RwpCs_IWarning_0F7060BE from WrpGen1.RwpNs_Aspose.RwpNs_Words.Warnings. The newer host-callback tables, such as PyTpApi_IAiModel_FE5D2ED8 and PyTpApi_IStructu_E8522990, live under WrpNs_Aspose.WrpNs_Words, so the interface type probably now sits in WrpNs_Aspose.WrpNs_Words too. I repoint the alias there and keep the short name, so the body of the file does not have to change. I also add using System, because the code probably needs unqualified IntPtr and Lazy the way the new callback tables do. The SpanArg, PropGsArg, PropVarArg and TwinName aliases look unused here, so I drop them. The alias to VariantArg, ExchangeHost, GenericMarshaler and the other interop types that the file still uses stay as they are.

A sibling file changes in the same way, but there I drop the IWarning alias entirely instead of moving it. I should confirm that file no longer refers to it. Other wrappers that alias the same type from WrpGen1 still need a check. A build of the project should pin this down: the alias must resolve to the relocated type, and no file should still reference the old WrpGen1 path.